The map scripts still call the starting-placement helper by its old lowercase name, placeStartingGroupings. The shared API now provides that step as PlaceStartingUnits. Every player-placement routine needs to call the current name, so that the scripts compile and players still get their starting units.

Each player-placement routine in this file places the players first, either staggered or along edges with offsets. It then calls placeStartingGroupings() and, after that, createStartingResourceConstraints(7.0f, cStartingResourcesGoldVsStone). The starting-units step is now exposed as PlaceStartingUnits, with the same call shape and no arguments. The fix is to switch both call sites here to that name. I am not adding a local shim that forwards the old name, because the other map scripts are being updated the same way, and a shim would keep two names alive for the same thing.

The order stays the same: players are placed, then starting units, then resource constraints. Only the identifier changes. Other scripts also call placeStartingGroupings, including some with a this. prefix and some followed by placeStartingResources. Those need the same rename, so I still need to search the project for any remaining callers.

A test should build every map script and generate a map from each placement branch. It should confirm that each player's starting units appear and that starting resources still respect the constraints.